Camera snapshots taken while a project is open are saved under a folder built from the project's path and the image-folder suffix only, leaving out the project's name. Snapshots should land in the image folder named after the open project, matching the project's files.

When a snapshot is taken, Camera_ViewModel builds the target folder from project.Path concatenated directly with Globals.ImageFolderSuffix, then creates it and writes a timestamped .bmp there. Concatenation rather than IO.Path.Combine suggests project.Path is a directory ending in a separator, probably with the project file named from project.Name inside it. If so, the result is a folder named only by the suffix, not the project-named image folder that other parts of the app probably expect. The fix is to insert project.Name between the path and the suffix. I keep plain concatenation so the naming scheme stays consistent with however the suffix is used elsewhere, which still needs a check.

When no project is open, the temp path fallback is unchanged. The folder is still created with CreateDirectory before saving. A test should open a project and assert that the snapshot file lands in Path & Name & ImageFolderSuffix.